On the victory screen the multiplier-ad offer can be both taken and turned down. After the player taps the claim-ad button, the no-thanks button stays on screen. After the player taps no thanks, the claim button and the no-thanks button both stay visible. A second tap can then start the opposite path on top of the first. Once the player has chosen, the other choice should go away. Separately, we want to confirm that refusing the revive when time runs out does not stop a later play from offering the revive again.

In ResultVictoryUiManager, the claim path clears the claim button's listeners and points it at OnMultiplierAdButtonClicked. It then calls DisableNoThanksSequence, so the timed sequence's OnComplete no longer triggers onNoThanks. That stops the automatic refusal, but the NoThanksButton stays active and the player can still tap it after taking the ad. The no-thanks click handler plays the sound, disables the sequence, calls OnMultiplierAdNoThanksButtonClicked and starts the screens queue. It never hides the offer's buttons, so ClaimAdsButton stays tappable. The cause is the same in both places: the code blocks the timer but leaves the buttons live.

My fix uses the helpers the class already has. On the claim path I call NoThanksButtonVisibility(false). I hide only that button because the claim button was just rewired to the ad handler and probably still needs to be there for the ad flow. On the no-thanks path I call HideButtons before InitScreensQueue, which matches the existing comment that the remaining screens follow "as on the timeout". Adding a guard flag in each handler would also stop the double path, but it would leave dead buttons on screen. Hiding them states the choice directly. I should still check that HideButtons covers both ClaimAdsButton and NoThanksButton.

The flow tests should pin this down. After clicking ClaimAdsButton, VictoryPanel/NoThanksButton is inactive. After clicking no thanks, both buttons are inactive, and the coin total is still BaseProfit + 8 * ProfitPerLevel. The revive test goes on past the explosion: go back to the menu, press play, let the bomb time run out, check that extraLifeWindow shows again, take the revive, and check that the window closes and IsTimerRunning is true, with no exceptions logged.